In the data managers (users, zones, PGMs, partitions, keyboards), local booleans are all called `flag`. In the user manager it means two unrelated things: the XML load loop should stop, or a slot holds a password. Readers have to trace each use to learn what it does. Descriptive names are wanted, with behaviour unchanged.

In the user manager's Load, `flag` starts false. The EndElement case sets it to whether the element is "Users", and after the switch the while loop breaks when it is true. The zone, PGM, partition and keyboard managers repeat the same pattern with their own closing element names. Elsewhere in the user manager, `flag` starts true and becomes false as soon as one of the first PasswordLength/2 parameter bytes (bounded by the message length) is 0xFF. It then decides whether a User is created from msg.Register. The same vague name for opposite starting values and different meanings is easy to misread.

I'll rename by purpose: `exitLoop` in every Load, so the five managers stay consistent, and `passwordSet` for the slot check. I considered restructuring the loops, for example returning directly on the end element, but that goes beyond a rename. Both variables are locals, so nothing outside their methods changes. No behaviour changes, so the existing load and parameter tests should still pass. A case where a 0xFF byte marks an empty slot is worth keeping covered.